The RMI stub code references its reflected Method handles through short, meaningless field names such as xaq, zze, xcl and wzz. Because of this, a reader cannot tell which remote method a given invoke call targets. The handles should carry names that say which method and overload they stand for, so the stubs are readable and easier to maintain.

In derivative(int), the newer-protocol branch calls @ref.invoke with RemoteFieldImpl_Stub.xaq, a boxed Integer argument and the hash 7900248624068969209L. The older path selects the method by operation index 35 instead. Nothing in the name xaq links it to derivative. Other stubs use the same hash with their own fields (zze, zal, yuk, xnd), so the same method appears under unrelated names across classes. I want to rename these fields to method_<name>_<n>, for example method_derivative_1, method_max_2 and method_tanDegrees_2. The name then states the method directly.

This is a pure rename. The hash, argument boxing and cast to Data stay exactly as they are, and the older path is untouched. I need to rename the static field declarations and their initialisers in each stub class consistently, probably in files I haven't opened yet. That way every reference still compiles to the same Method object. A test should confirm that remote derivative calls still resolve to the same method and return the same results on both protocol paths.